Every form that talks to the web API repeats the same HTTP plumbing: it builds a new HttpClient, points it at myUrl, then serializes or deserializes JSON inline. This happens in frmPower's employee load and save, and in LoginForm. The duplication is noisy and easy to get wrong. Fetching a list or sending an object should be a single, consistent call, with errors reported the same way everywhere.

Right now frmPower_Load builds an HttpClient, sets its BaseAddress from myUrl, pulls "Employee/getemployeelist" with GetStringAsync, and hands the JSON to JsonConvert for the binding source. The save path serializes emp into StringContent, creates yet another client, and calls PutAsync on $"Employee/updateEmployee{emp.ID}". It then checks IsSuccessStatusCode itself and shows the numeric status code on failure. LoginForm repeats the same GET-and-deserialize pattern twice. I'm replacing these with two shared helpers: GetList(Of T)(path) for reads and Send(method, path, body) for writes. They probably belong in the module that already holds myUrl. Each form then loses its Net.Http and Newtonsoft imports, and frmPower its Text import as well.

One behaviour has to carry over. The old PUT did not throw on a non-success status, so Send must throw in that case. Otherwise frmPower would call ResetCurrentItem and show "Saved." after a failed update. With the throw, the existing Catch reports "Error: " plus the exception message instead of the bare status code. A test should confirm two things: a failing PUT never reaches the "Saved." message, and GetList returns the deserialized list for both Employee and frmEmployee.Rshop. Any other forms that still build their own HttpClient need a look too.